The generated list helpers disagree on how they name the kind of a marshalled argument. In one helper it is `VariantKind.Reference`, `PyList` and `PySequence`. Other helpers use `VariantArgKind`, `VariantArg_Kind.GCHandle`, `VariantArg.VariantKind.ManagedRef` or `WrpInstanceKind.DotNetObject` for the same idea. This makes the helpers harder to read, harder to compare and harder to keep in step. Every list helper should test the argument kind against one shared enum with the same member names: a .NET object, a Python list and a Python sequence. How lists are converted and concatenated must not change.

Right now this helper for `List<SecurityRequest>` branches on `(*srcPtr).Kind == VariantKind.Reference` in the in-place concatenation path and in the slice-assignment path. When the kind matches, it takes the `GCHandle` target directly. Otherwise it unwraps the handle target through `ISiApiStruct.Target`. `ToProtoList` also checks `Reference`, `PyList` and `PySequence` to pick between `GenericMarshaler.ToObjInstance`, `CreateListFromPyList` and `CreateListFromPySequence`, and anything else falls to the code after those checks. The sibling helpers spell these same three cases under four or five different enum names. So the problem is naming drift, not behaviour.

I am standardising on `VariantKind` with members `Obj`, `List` and `Sequence`, so that every helper reads the same way. In this file I rename `Reference` to `Obj`, `PyList` to `List` and `PySequence` to `Sequence`. Each branch keeps its structure and its fallback. Some sibling helpers compare through an `(int)` or `(byte)` cast, and I leave those casts in place. The renames only hold if each new member has the same underlying value as the one it replaces. If any value shifts, `ToProtoList` would route a Python list into the object path. Worse, the concatenation code would try to cast a plain object to `ISiApiStruct`. I still need to check the shared `VariantKind` definition to confirm that `Obj`, `List` and `Sequence` line up with what the native side writes into `VariantArg.Kind`. The old enum names also need to be removed or aliased project-wide, and the generator templates updated so new helpers emit the new names.

A test should pass a wrapped .NET list, a Python list and a Python sequence through `ToProtoList`, and check that each is converted correctly. It should also check that concatenating a list with itself still doubles it. Finally, slice assignment of a list into itself should still reverse it when the step is negative.